The achievement for using a level-3 special skill is credited whenever any of the three characters has that skill at level 3. The result is that playing a lower-level character still counts toward it. Only uses by the currently selected character, when that character's own special skill is at level 3, should count.

When the hero uses a special skill, the code always adds to ACH_USE_SS. It then adds to ACH_USE_SS3 if ARCHER_SS_LEVEL, WIZARD_SS_LEVEL or KNIGHT_SS_LEVEL equals 3. Those levels are probably persistent upgrade values kept for each character. So if the archer has been upgraded to level 3, a wizard at level 1 still earns progress toward the level-3 achievement. The check never looks at who is actually playing.

The fix is to pair each level check with WarcherGame.characterSelected matching the right character constant (ARCHER, WIZARD, KNIGHT), inside the same condition. That keeps the change local to this one spot. Looking up a level by character could be cleaner, but it would need new code elsewhere. The ACH_USE_SS increment stays unconditional. A test should cover three cases. A wizard at level 1 with an archer at level 3 must not add to ACH_USE_SS3. A wizard at level 3 must add to it. A knight at level 3 with the others lower must add to it.